When the craft system controller updates a user, it tries to move changed claims into profile values even when the principal has no profile values, which can fail. Separately, the request parameter check says the key is missing but actually rechecks the user id, so a blank key is never rejected. Both need to behave correctly.

Right now, after claims are modified, the controller calls MoveClaimsToUserProfileValues whenever identityBeforeModifyClaims has any entries. It passes craftPrincipal.ProfileValues along without checking whether it is null. A principal with no profile values probably makes that call fail on a null collection. I'll add a null check on ProfileValues to the existing count condition so the move is skipped in that case. I'm not trying to create a collection there, because the rest of the code may treat null as "no profile to write". The similar controller elsewhere has the same guard to fix.

The query-string check has a copy-paste slip. After reading requestKey, it tests userId again, so a missing or blank Key gets past the check even though the error message talks about the key. The test should check requestKey. The other controller has the same mistake with its key variable. Tests should pin down that a request with a blank Key throws VGInvalidOperationException, and that modifying claims for a principal whose ProfileValues is null completes without trying to move them.